Several names in the waveform reproducibility analysis form say something different from what the code does, which misleads anyone reading or maintaining it. The check for whether a selected range with two distinct ends exists is named as if it tested for an "exit". The handler wired to FormClosed is named as though it ran on FormClosing, and it carries a comment that exists only to correct that name. The half-point offset in the edge hit-testing has an unclear name. These should be renamed so each name matches its behaviour. Behaviour must not change.

The form decides whether a range is selected through a private predicate. It returns true only when neither entry of graphJoule.selectedIndexs is -1 and the two entries differ. That predicate is called CheckROIExit, but it is an existence test. It is used by FindCursorNearBar, FindCursorInROI, the mouse-move edge detection, the mouse-up branch that aligns graphs after a drag, and the Escape handler. A comment near the nearest-point logic also names it, since clearing one end makes it false until FindNearestPoint sets that end again. Every caller reads as "does the ROI exist", so the correct name is CheckROIExist. I will rename every call site and update that comment so the text still matches the code.

The close handler is named onFormClosing but has a FormClosedEventArgs signature and is attached to FormClosed in the designer code. A summary comment on it explains that it runs after the form has closed. Renaming it onFormClosed makes that comment unnecessary, so I will drop it. The designer file has to change with it, because the FormClosed += line names the method directly. If I miss that file, the build breaks rather than failing silently. I am deliberately not rewiring the handler to the FormClosing event. Clearing the curve list and calling CloseToolWindow after close is the current behaviour, and this work is a rename only.

In the mouse-move hit test, tolent holds disPoint2Point / 2. That value is subtracted from the leftmost selected X and added to the rightmost selected X to find the visual edges of the bars. It is half the spacing between points, so halfPointWidth describes it better. The arithmetic stays the same: leftLogicX is still leftX minus the half width, and rightLogicX is still rightX plus it. The comparisons against triggerDistance are untouched.

Other files might refer to CheckROIExit. It is private, so it probably cannot be reached from elsewhere, but a project-wide search is cheap and I will still run one. The same goes for onFormClosing: apart from the designer line, a reference to it would only be a compile error, not a runtime surprise. I am leaving unrelated naming quirks alone, such as the plural selectedIndexs, to keep the change focused.

No behaviour changes, so any test should confirm equivalence. Opening the form, selecting two distinct points, hovering near either edge, and dragging should align graphs as before. Pressing Escape with a full range selected should still clear it. Closing the form should still clear the waveform curves and close the tool window, which shows the renamed handler is still attached to FormClosed.